Two problems in the JTable data access code. First, the per-unit delete that clears rows for a DWDM across several tables runs on its own connection instead of the caller's transaction. A rollback by the caller leaves those deletions in place, so a failed operation can leave data half-cleared. Second, the "all" listing query fails because its row-numbering clause refers to a table alias that does not exist at that level. Both should behave correctly.

The delete method builds one batch of "delete FROM {table} where DWDM=..." statements and passes the whole string to DataBaseHelper.ExecuteNonQuery(sb.ToString()). The comment even says this runs outside any transaction. The method has a `trans` in scope, though, which suggests it is meant to be part of a larger unit of work, and that unit is not atomic today. I'll switch to the overload that takes the transaction, DataBaseHelper.ExecuteNonQuery(trans, CommandType.Text, sql), and fix the comment. I should check that this overload exists with that signature and that CommandType (System.Data) is imported. The return value is still "any row affected > 0". Callers that commit or roll back afterwards will now cover these deletes too. A test should delete inside a transaction, roll it back, and confirm the rows are still there.

In the "all" branch, ROW_NUMBER() OVER(ORDER BY ds.dqdm) sits in the outer SELECT. The alias `ds` exists only inside the UNION ALL subquery, and jtable_data_state probably has no DQDM column at all. So the outer query can't resolve the name and errors out. The subquery exposes DQDM, so the outer ordering should reference the derived table, presumably aliased TEMP. I need to confirm the derived table is actually closed with "AS TEMP" further down. A test should run the "all" case and check that num follows DQDM order.